The entity classes in modEntities carry generated Update, InsertUpdate, Delete and FillBy<table> methods that nothing uses. Some lookup classes even carry an unused Insert. This dead data-access code bloats every class and hides which operations the application really performs. Trim each class to what is actually used.

Each entity in modEntities has the same boilerplate. Update calls ClsDatos.Actualizar. InsertUpdate switches on id = 0. Delete calls ClsDatos.Borrar when id <> 0. A FillBy<table> method selects by id through ClsDatos.Llenar. For pago_tarjeta, I'm keeping Insert and the hand-written FillByCupon, which looks up by lote_id and cupon. The generic block I'm dropping. lote, recibo_linea, cred_deb, factura_impuesto and cheque get the same trim. For zona, estado and hobbie, even Insert goes, which leaves them as plain property holders, so their MySqlClient import goes too. I'm removing the methods rather than marking them obsolete because they are trivial to regenerate if a real need appears.

Before deleting, I have to search the whole solution for callers of each method name, including late-bound or reflective use. The build should be the test: it must compile cleanly, and the card-payment lookup by lot and coupon must still work.